Building an animation sheet from numbered frame files only works when the frames sit in the working directory. The folder passed as the path argument is ignored when checking for the first frame, reading its size, loading each frame and writing the combined "s" sheet, so frames elsewhere are silently skipped and the texture stays null. Separately, copying pixels into the locked texture uses the image's original size as the lock shape rather than the locked rectangle. The sheet should load from and save to the given folder, and pixels should land in the right rows.

In the sheet constructor, _path is accepted but never used. The existence check and TextureLoader.ImageInformationFromFile both take m_fileName alone. That is probably the first frame's name without the folder. The frame loop builds each Bitmap from _fileNamePrefix + j + _ext, and the combined sheet is saved as _fileNamePrefix + "s" + _ext. So when the frames live in another folder, File.Exists fails, the constructor returns early and m_texture stays null with no error. I prefix _path at all four places. Resolving the path once into m_fileName would also work, but m_fileName may be read elsewhere as a bare name, so that still needs a look. Prepending keeps its meaning unchanged. The sheet then lands beside the frames, as the comment there already says it should. Since _path is concatenated directly, it must end with a separator, the same as for callers that already pass a folder this way.

In the texture copy, the lock covers rect, a tmp by tmp square, but the shape array passed to LockRectangle is {m_originalHeight, m_originalWidth}. The loop that follows runs over rect.Height and rect.Width. When the original image is smaller than tmp, the array is too small for the loop and probably throws. Otherwise its rows do not line up with the texture's rows, so pixels shear. Taking the shape from rect.Height and rect.Width makes the array cover the whole locked area, in the same rows-then-columns order.

A test should build a sheet from frames in a separate folder. It should check that the texture is not null and that the "s" file appears in that folder. It should also load an image whose size is not a power of two and check that the pixels are placed at the right rows.